The test methods across the app's test suite carry a "JobNN_" prefix, such as Job14_SystemNotifications_…, Job16_ProjectManagerDashboard_…, Job01_Start_… and Job24_BackgroundNotifications_…. The file header comments also refer to "Jobs 14-19" and similar ranges. Those numbers say nothing about what a test checks. They also tie every name to a numbering that has to be kept in order whenever tests are added or regrouped. The tests should be named only for the behaviour they check, and the header comments should describe the areas covered in words rather than job numbers.

In this file, the six [Fact] tests are named Job14_ through Job19_. They cover system notifications, which risk dashboards each privilege enables, and the project manager, risk manager, sector manager and senior management dashboards. The header comment opens with "Jobs 14-19:". Everything after the prefix already says what each test checks, for example RiskManagerDashboard_AllRisks or SeniorManagementDashboard_AllRisks. The number adds nothing except an ordering that a reader has to decode.

The simplest fix is to drop the "JobNN_" prefix and keep the rest of each name unchanged. I considered replacing the numbers with some other grouping tag. The class and the header comment already group the tests, so a tag would only bring back the same maintenance burden. The header keeps its description of the area, "system notifications, the risk dashboards' home page and its four dashboards", and now starts with that description instead of the job range.

The same convention runs through the other test classes, which use Job01–Job04 for account flows, Job05–Job09 for risk work, Job10–Job13 for discussions, Job20–Job23 for strategic planning and Job24 for background notifications. Each of those classes gets the same treatment. Where a header listed areas in parentheses after a job range, the list becomes the opening of the sentence. I have to check that the new names stay unique within each class. Dropping a prefix could collide with an existing helper or test of the same name, for example something called Dashboard or Search, but those are helpers with different signatures and names. I also need to look for any filters or documentation that select tests by the "Job" prefix, because those would stop matching.

No test body changes, so behaviour stays the same. The suite should discover and pass exactly the same set of tests under the new names. The thing to confirm is that the test count per class is unchanged after the rename.